When a new application group is created under a deployment and the host rediscovers just that deployment, the refreshed node reaches the host but the extension's own cached tree keeps the old one. Viewing the new group's content then fails to list its policy and applications. After a single-deployment rediscovery, the extension's lookups should reflect the deployment's current groups.

Right now the "PM_DEPLOYMENT" case calls DiscoverDeploymentByGuid. That builds a fresh deploymentNode, fills in its application groups with DiscoverAllApplicationGroups, and hands it straight to m_discoCallback. The comments say plainly that this node never goes into m_cmoTrees. The host shows the new group, but anything in the extension that resolves CMOs through m_cmoTrees still walks the stale deployment node. A group created in the same session is therefore probably not found when its content view looks up the policy and applications.

I'll fix this at the point where the node is built. I fetch the cached deployment folder from m_cmoTrees by its localised name. Then I swap out the child whose Cmo.GlobalObjectIdentifier matches deploymentCmo's. Doing a replace in place keeps the folder's order and touches nothing else. Rebuilding the whole folder would be a heavier rediscovery than this request needs. If no deployment folder has been cached yet, I skip the replacement. If no child matches, nothing changes.

A test should do the following:
- create a group with an application in one session,
- rediscover only that deployment,
- open the group's content view,
- expect "Default Policy" and the application listed with no messages shown.